Two enemy-side behaviours go untested and can misbehave. A flame-throwing enemy set up without a flame prefab should still run through its attacks without throwing. A civilian soldier told to follow another civilian can end up following itself when it is the first tagged civilian it finds; it should pick a different civilian and stay with the group near the player's soldier. I want the existing enemy tests extended to cover both cases so they cannot come back. The current flamer and civilian assertions must keep passing unchanged.

In CharacterCivilianSoldier, the search for another civilian walks the tagged civilianSoldiers array and skips only null entries before reading each entry's CharacterCivilianSoldier and checking isFollowing. Nothing stops the civilian from matching its own gameObject. If it comes first in the array and counts as following, it can take itself as targetToFollow, and then it never moves with the group. The fix in the civilian class is to skip entries equal to gameObject. The test has to prove it.

For the civilian test I add a third civilian, "Civ0", created before Civ1 and Civ2 and with isFollowOtherCivilian set. Creating it first probably makes it the first tagged civilian the search meets, which is the case that used to fail. I leave first and second as they are, so their distance assertions and the check that neither is still moving hold. At the end I assert that the chained civilian's targetToFollow is not its own gameObject and that it is within 25 units of the soldier. The distance part shows it really followed someone, not just that some other reference was stored.

For the flamer I do not strip the prefab from the existing flamer `f`. Its explosion, leak and flame-damage assertions depend on that prefab. Instead I add a second CharacterEnemyFlamer, "Dry", at V(-10f, 30f), also facing 180°. Both flamers need the full bone chain ending in FlamePoint and the same maxShootingDistance of 20, so I build those in one loop over both. Only `f` gets flamePrefab, explosionPrefab and particleLeak.

Whether the flamer code already tolerates a null flamePrefab still needs a look. If it does not, it needs a guard wherever the prefab is instantiated. The test should confirm that Dry goes through its attack cycle with no exception recorded by the host, and that `f` still behaves exactly as before.